Zipping a directory can fail partway through, yet ZipDirectory returns normally and leaves a partial archive behind, so callers cannot tell the archive is broken. Unzipping also leaks file handles when an error occurs, which leaves the source archive and extracted files locked. Failures during zipping should reach the caller, and extraction should always release its file handles, even when something goes wrong.

In the zipping routine, the catch block logs "压缩过程出现异常" through LogHelper.WriteLog and then falls out of the method. The comment there even says the exception is swallowed so that ZipDirectory returns normally with a partial archive. Callers therefore treat a truncated zip as a success. I keep the log call and add a bare `throw;` after it, so the original stack trace is preserved. I rewrite the comment to say the exception is logged and rethrown. I choose rethrowing over returning a status flag because the method returns nothing that callers could check. Callers of ZipDirectory probably need a look, since they may now see exceptions they did not expect before.

In the unzip method, the FileStream, the ZipInputStream and each per-entry streamWriter are closed only on the happy path. Any exception jumps to the catch block and leaves them open. I wrap all three in using blocks and leave the explicit Close calls in place, because closing twice does no harm. The `return true` moves inside the outer using, so the streams are disposed before the method returns. The existing catch behaviour stays as it is. A test should pin two things down: zipping with an unreadable file throws, and after a failed extraction the archive file can be deleted right away.